The SQL Server tests only exercise SQL authentication with a user and password. Nothing checks that the application can open a database through Windows integrated security, which relies on Kerberos. That path needs a test that runs against a real Kerberos realm, so a regression in it gets caught.

Right now every SQL Server test in this class uses a connection string with Integrated Security=False and explicit credentials, for example sa in Base_inconnue_refusee. I want a test that sets type_source_donnee to "SQL", creates a fresh database through oServeur.NouvelleBase, and points ChaineConnexion at it with Integrated Security=True and no user or password. Listing clients on an empty base should then return zero. Integrated security can only work if a Kerberos realm is running and the process environment points at it.

So the test harness needs a way to start a realm. It runs a royaume.sh script beside the test binaries and copies the export lines that script prints into the process environment. Dispose also has to kill the KDC using its pid file. Only this test calls DemarrerRoyaume, but the variables it sets stay in the process environment for the tests that run after it.

One thing to watch is that the exports are parsed by splitting on "=". A value that itself contains "=" would get cut short, so I'll probably need to check what the script actually prints.